On the 国保連 / 包括 claim screen, pressing the "請求計算対象の登録と計算" button only resets the screen. No claim calculation runs, no claim files appear in the file list, and the output button stays disabled, so there is nothing to export to the 国保連.

Pressing the button should run last month's 国保連 claim for every resident with results that month, covering the forms chosen on the screen. Each office's forms should be recorded in the claim history, and the resulting files should be listed. Output should then be enabled, with a closing message giving the file count and any resident errors.

Right now the button's Click has one handler, クライアントForm_btn請求計算対象の登録と計算Click, which clears and resets the screen. Nothing after it fills m請求JOBリスト, m国保連データ_リスト or m伝送データ_リスト. As a result lst国保連ファイル stays empty and btn請求データ保存先の指定と出力 is never enabled. The output side, disp請求データ出力先の指定と出力, and the radio options are already wired up and depend on those lists being populated. The missing piece is the 調定 step between the reset and the output.

I will attach a second handler to the same Click event and leave the existing reset handler alone. VB raises handlers in the order they were added, so the reset runs first and the calculation then starts from a clean screen. Folding the work into the reset handler would mix two jobs, and the reset probably has other callers or expectations I would rather not disturb.

The job's 対象年月 is the month before 当日(False), built from the first of the current month minus one month. That also fits the IsDataOK-adjacent rule in this class that claim data is made only once every job's month is before the current one. The residents come from a Distinct FK_利用者 query on T_実績管理_月間個人実績_月単位 for that month, skipping rows whose レコード削除情報 is set, so only residents with real results are billed. Each resident's 請求区分_様式２_区分 follows chk様式2_3_6_8. Calc請求計算_V4 then runs with en請求計算方法.国保連 under a d請求計算_進行状況 dialog, and the dialog is closed in a Finally block even if the calculation throws.

There are several edge cases. If the user stops the progress dialog (Is強制終了), I clear m国保連データ_リスト and return, so no half-finished claim is kept and nothing is listed. For each office I write one T_請求管理_請求履歴一覧 row per form, with the residents stored in コメント via SetToコメント and 該当者数 set to the distinct resident count. I keep the returned 更新キー on the office so the output can mark those rows later. A form with no entries writes nothing and gets "" as its key, and a failed save also yields "". 様式第六 covers both the ordinary and the 短期 lists. After the history is written, each office is turned into transmission data with c伝送データ_フォーマット.Make and listed with its number, month in 和暦, office number and file name. The closing message shows the file count, the number of residents whose ErrMsg_リスト is non-empty, and at most the first ten error lines.

Running a real month of claims this way probably exposes other spots. The month DB rows written in bulk need SaveData_Ado to call Update on each row. An add-on row registered for the month but used on no day should not become a claim line. Both of these belong in their own files and need a look there.

The tests should drive the button on a 特養 database whose bookings start last month, so there are results to bill; the fixture needs a booking-start parameter and multi-bed rooms as the booking dialog makes them. They should pin down that files are listed and the output button becomes enabled, and that history rows exist per non-empty form with the right 該当者数. They should also check that the offices carry the keys and that a forced stop leaves nothing listed.